Several user-data lookups fail whenever the session ID is not a plain number, for example when it is text. The value is placed into the SQL as a bare token, so the statement is malformed or compares the wrong thing. It should be treated as a string value so these permission checks keep working.

Right now this lookup builds its SELECT by concatenating `Utils.GetSessionValue(Sessions.SessionID, "-1")` straight into the text with no quotes around it. A numeric session ID happens to parse. Anything else is read by SQL Server as an identifier or a syntax error, so `DTO.UserData` fails or returns nothing. The `IsActive`/`IsDeleted` gate then falls through. The same pattern appears in several sibling models, with defaults of "0", "1" or "", so this is one fix to apply at every place that builds the SessionID this way.

I'll wrap the value with the shared `Utils.SingleQuotesExceptNull` rather than putting literal quote characters into each call site. That keeps a null result as SQL NULL and not the string 'NULL', and it matches across files. The "" default in some callers would turn into '' instead of a dangling token. I still need to check whether the helper doubles embedded single quotes. `UserEntryID` and `CreatedBy` stay unquoted because they are numeric. A test should confirm that a non-numeric session ID produces a quoted literal in the query.